The four list grids on the left of the editor's tabs (cyclists, track riders, teams, races) have rows that are too short. Names look cramped or cut off, and users cannot drag the rows taller because row resizing is turned off in these grids. These lists are the main way to find and open a record, so they need to be easy to read. The four grids should get a row height that shows a full line of text cleanly. They should stay alike, keep their current size and position, and keep rows fixed in height.

CyclistViewFilter, TrackViewFilter, TeamViewFilter and RaceViewFilter are set up almost the same way in the designer code. Each sits at (8, 36) with a size of 232 by 600, hides row headers, sets RowTemplate.Height to 15 and sets RowTemplate.Resizable to False. Fifteen pixels is probably too tight for the grid's default font and cell padding, so the text gets clipped. Because resizing is locked, users have no way to work around it. The cause is simply the template height, and it is the same in all four places.

I am setting RowTemplate.Height to 19 in each grid and leaving everything else alone. I could turn on AutoSizeRowsMode or allow row resizing, but that would make row heights uneven and change how the lists behave. A single fixed value keeps the four lists looking alike and keeps rows from being resized. The grids keep their 232 by 600 size, so fewer rows fit on screen and the rest scroll. That is the trade-off I accept. The value has to match across all four, or switching tabs will look inconsistent. Any other grid that still uses 15 needs a look too, such as the nation chooser opened from the team editor.

The same effort also touches the keyword-search walk and the double-click handlers that open records. Those are separate fixes, but they work on the same grids, so I will check them against the taller rows as I go. For tests, the existing editor test loads a database and checks the race grid's row count. It should check that each filter grid's row template height is the same across all four and is no longer 15. It should also check that each grid still shows exactly one visible column after its tab is selected, so the layout change breaks nothing else there.